In an online battle the field never learns what the other player does. Their commands are applied only once something puts them in the receive queue, and nothing fetches them from the server. Nothing notices when the other player leaves, so one side can wait forever.

Online battles should pull the other player's commands as they arrive. Every few seconds they should also confirm that the other player is still on the field, so a vanished opponent ends the battle as a win. A cancelled friend battle should only close the field and should not count as a victory.

Right now `GM.Update` only drains `RefReceiveQueue` and dispatches each `CommandValueData` until `isEndThread` is set. For an online battle (`StaticManager.IsOnlineBattle`), nothing in this class asks `SOUWebService` for new commands, and nothing checks whether the partner is still in the field. `OnGiveUp` always calls `ResultPopup.OnResult(1)`, whatever the command type, so a `FriendBattleCancel` is shown as a win.

I want `Update` to drive the polling itself. While online and not ended, it should request commands with `GetBattleCommendDataAsync`. Every `PartnerCheckTime` seconds (5 by default) it should instead call `CheckUserConnectState`. The web service's proxy takes one request at a time, so the two kinds of request must never overlap. I therefore gate both on `!SOUWebService.Inst.IsCommReceiving` and on my own `isPartnerChecking` flag. That flag is cleared by a handler on `SOUP.CheckBattleFieldOfPartnerCompleted`. A coroutine or `InvokeRepeating` timer for the partner check would be simpler on paper. It would fire regardless of an in-flight command request, though, so I keep both decisions in the one place that already knows the state. Because `nextPartnerCheck` starts at zero, the very first online frame does a partner check before any command request. A gone partner probably comes back through the web service as an `OnGiveUp` command, which then ends the battle through the existing queue.

The event subscription needs care. I cache the service on first use, subscribe once, and unsubscribe in `OnDestroy`. That keeps a reloaded battle scene from leaving stale handlers on a service that survives scene loads. In `OnGiveUp` I branch on `data.Type`: `FriendBattleCancel` yields result 2, so the field just closes, and every other give-up stays result 1.

To exercise this headless, the battle scene builder must also create a `ResultPopup` and the basic popup. That means making `MenuScenes.Popup` internal and wiring the chat input's submit to `SendChat`. The test disposer has to reset `IsOnlineBattle`. A two-client test should then pin down several things. Both clients should meet on a field and see each other's commands in order. Giving up should end the battle for both sides with results recorded. The partner check and command polling should never be in flight together.